The scalar keyframe generator has a bug with the Zero tangent-generation mode. If a key is given only tangentOut and no tangentIn, evaluating past it throws an ApplicationException saying the tangent should have been precomputed. Zero mode should fill every missing tangent, so such keys evaluate normally, the same way the color and vector keyframe generators already do.

In the constructor's tangent-correction loop, any key that has tangentOut but no tangentIn is skipped, so its tangentIn is left to be computed at evaluation time. That deferral is fine for the other autocompute methods. Zero mode is different: its evaluation-time branch assumes everything was precomputed and throws. With a key that has only tangentOut set under Zero, the constructor skips it, and the evaluator then hits that throw. I could make the Zero branch in the evaluator return zero instead. But the Zero path is designed to precompute everything, and the throw guards against that assumption breaking. So I'll narrow the skip condition to apply only when the method isn't Zero, which lets the existing Zero branch in the loop fill the missing tangentIn. Both comments need updating to say Zero now covers this case.

The test mirrors the existing color and vector cases. It uses two scalar keys at t=0 and t=1 with values 0 and 1. The second key has only tangentOut = 0. Looping is Clamp and the method is Zero. Evaluating at 0.5 must not throw and should probably return 0.5.